When a note has unsaved edits, the "save changes?" prompt offers Yes, No and Cancel. If the user answers Yes but then cancels the save, for example by dismissing the name prompt for a note that has never been saved, the app carries on anyway. It opens the other note, starts a new one, or exits, and the edits are lost. A cancelled save should behave like Cancel and keep the current note and window as they are. Separately, deleting some other file in the file manager should not empty the editor. Only deleting the note that is open should.

Every "modified?" guard follows the same pattern. It shows the YesNoCancel box. On Yes it calls btnSave_Click or FileSave, on Cancel it returns (or sets e.Cancel in the closing handler), and after that it falls through to the action. This pattern appears in the open-by-name path, the activate-file path, btnNew_Click, the exit button and form closing. The code assumes that Yes always ends in a save. A note with no name goes through a name prompt, and the tests show Consts.sNewFileName being asked. If the user cancels that prompt, the save does nothing, and the caller goes on to load, clear or exit as if the edits had been saved.

The save routines don't report whether they succeeded, but richEdit.IsModified does. A successful save should clear it, so if it is still set after Yes, the save was cancelled. I could change btnSave_Click and FileSave to return a bool. That would mean changing an event-handler signature or wrapping it, and touching every caller. Checking IsModified right after the prompt is a small, uniform addition at each guard: return early, or set e.Cancel = true in the closing handler. I'll also update the comments that say only Cancel keeps the document. One edge case is a save that fails with an error rather than being cancelled. It probably leaves IsModified set too, and stopping the action is still the right result there.

fileManager_FileDeleteNotify clears IsModified and then empties the editor, no matter which file was deleted. The sender carries the deleted path, so I'll compare (string)sender with Program.CurrentFile and return if they differ. Deleting an unrelated file then leaves the open note and CurrentFile alone.

Tests should cover the unsaved-note case at each entry point. Type into a new note, answer Yes and then Cancel to the name prompt, and check the text is unchanged after btnNewDoc, after activating a file, and after btnOpenDoc. For exit, the dialogs seen should be the modified prompt followed by the new-name prompt, and the form should stay visible. Form.Close should leave the form undisposed. For delete, removing a different file should leave the editor text and Program.CurrentFile unchanged.